Several views and controls carry hand-written copies of InitializeComponent and of named-element fields, such as GraphicRegionSetView's EditorHost. These copies can drift from the markup and repeat what the Avalonia name generator already produces. Remove the duplicated boilerplate so the generated code is the single source, with the views behaving the same.

GraphicRegionSetView is a plain class today. It declares `internal ContentControl EditorHost = null!` itself, and it has its own InitializeComponent(bool loadXaml = true). That method calls AvaloniaXamlLoader.Load when asked and then looks up EditorHost through FindNameScope()?.Find. This is what the Avalonia source generator writes for a partial class tied to XAML. Keeping a hand copy means a rename in the markup can silently leave the lookup returning null. The cleaner fix is to mark the class partial and drop both the field and the method, rather than keep patching the copy. The generator should then supply EditorHost with the same internal access, and the call to InitializeComponent stays as it is.

The same cleanup applies to StartingItemsEditorView, RenamePromptView, AppSettingsView and ToolModulePromptView. AppSettingsView keeps a doc comment about passing false. I still need to check that the generator is enabled for the project and that each XAML file's x:Class matches. Otherwise we get duplicate or missing members. I also need to check whether anything outside these classes calls InitializeComponent(false). A test should confirm that EditorHost is non-null after construction and that a region switch puts the cached editor view into EditorHost.Content.